In the Ghostanoid store example, the handlers for store events write their messages into a string field named only `s`. Anyone reading the sample, which is meant to show how to hook into Soomla store events, cannot tell from that name what the field holds or that it collects a running record of events. The field should get a descriptive name that says it is an event log, so the sample reads clearly. Nothing about how events are handled or logged should change.

The class keeps a string field `s`, initialised to "<nothing>". Each event handler calls Debug.Log and then appends the same message to `s`. That covers onMarketPurchaseStarted, onMarketPurchase, onItemPurchaseStarted, onItemPurchased, onStoreControllerInitialized and onUnexpectedErrorInStore. So the field is an accumulated log of store events, but its one-letter name hides that. In a sample that people copy from, this is a real readability cost.

I'm renaming the field to `eventLog` and updating every append site in the handlers to match. I'm keeping everything else exactly as it is: the initial value "<nothing>", the message text, and the fact that entries are concatenated with no separator. Adding newlines or separators might look nicer, but it would change behaviour, and this is meant to be a pure rename. The field is private by default, since it has no access modifier, so other classes can't refer to it by name. Any other uses inside this class, though, do need checking. The part of Start() beyond its first line, and any OnGUI or other display code that reads `s`, still need a look. If something prints the field and I miss it, the build breaks.

No behaviour changes, so there is nothing new for a test to pin down. The file just has to compile, with no remaining reference to `s`. The log contents after a given sequence of events should come out exactly as before.